In the Sfera document wrapper, the two loops that build position lists (invoice-return lines and ordinary document positions) call their index variable `vrPosition`. Every other local nearby uses the `vrl` prefix, such as `vrlPositions` and `vrlNewPositions`. The index should be renamed to match that convention so the code reads consistently and looks the way reviewers expect. Behaviour must stay exactly the same.

Both methods take the Sfera collection, either the return-line positions or `InsERT.SuPozycja` items from `vrpDocument.InsertDocument.Pozycje`. Each loops from 1 to `vrlPositions.Liczba` inclusive, casts each element, wraps it in `Cl_SferaInvoiceReturnLine` or `Cl_SferaDocumentPosition`, and adds it to `vrlNewPositions`. The logic is fine. The only problem is that the counter is named `vrPosition`, which breaks the local `vrl` prefix used by its neighbours. The prefix scheme seems to be `vrl` for locals and `vrp` for parameters, though the exact intent is unclear. I'm renaming the counter to `vrlPosition` in both loops, covering the declaration, the condition, the increment and the indexer access.

I'm not touching anything else. The 1-based start and the `<=` bound are deliberate, and the comment on the first loop explains them, so I keep both as they are. An empty document should still skip the loop. The new name `vrlPosition` is close to `vrlPositions`, so I need to check that each indexer still reads `vrlPositions[vrlPosition]` and not the collection itself. No behaviour changes, so no new test is needed. If there are existing tests for the count and order of wrapped positions (3 lines read at 1, 2, 3; an empty document giving an empty list), they should still pass.